While the device is being opened, other threads can see a serial port that is not yet configured or open. If opening fails, the object keeps that failed port anyway. Other threads should only ever see a port that opened successfully.

Right now `Open` assigns the new `SerialPort` straight into the `port` field, then sets `ReadTimeout`, then calls `Open()`. Any other thread that touches `port` in between sees a half-configured, unopened port. That is probably a leftover `ReadLines` loop or a caller writing to the device. If `Open()` throws, for example because the device is busy or gone, the field still holds the dead instance. I'd rather build the port in a local, configure and open it there, and assign the field only after it opens. I also mark `port` volatile so the reader thread, which I expect polls the field in a loop, sees the published reference rather than a cached one.

Wrapping every access in a lock would also work. But the reader blocks in reads for up to `ReadTimeout` milliseconds, and that would hold up writers, so a single publish is lighter. One edge case: after a failed open, `port` now keeps its previous value. I still need to check whether callers expect null there, and whether an earlier port is ever closed. A test should show that a failed open leaves `port` unchanged and that the reader only ever sees an opened port.